The thermostat week button remains dimmed at 25% alpha after the pending reply arrives. The refresh does not bring it back to full opacity, so the button still looks disabled once it is usable again. It should return to full visibility when the GUI refreshes.

waiting_state dims the button mesh and its text to 25% alpha while a reply is pending. Its comment says refresh_gui later restores the state colors. refresh_gui picks graphic state 0 or 1 depending on _tunerWeek.manual and applies that GetGraphicState result, but only when it is not null. That path probably never resets alpha, and the null case skips it completely. So the button and text stay faded.

I'll fix this at the top of refresh_gui. I'll read _btn.item.mesh.color and _btn.text.color, set both alphas to 1, and write them back before the graphic state is applied. This runs even when gs is null. It keeps the current RGB and only undoes the dimming, so the state colors applied afterward still win. I'll also update the waiting_state comment to say alpha goes back to 1. A test should check that after waiting_state and then refresh_gui, both colors have alpha 1 in manual and non-manual mode.